Timespan values do not survive a round trip through the binary stream format. The writer stores start and end dates as Java-style milliseconds since the Unix epoch, but the reader treats those numbers as .NET DateTime ticks. Dates therefore come back badly wrong. Reading must interpret the stored values the same way they are written, so timespans exchanged with the Java side deserialize correctly.

Right now readFromStream reads each date as an Int64. A value of -1 means the date is absent. Any other value goes straight into new DateTime(date), which reads it as 100-nanosecond ticks from year 1. writeToStream writes DateUtilities.ToJavaTime values, which are milliseconds since 1970, and the existing comment already admits the units differ. A present date therefore decodes to a moment near the start of year 1 instead of the real time. I will add a small helper that starts from the Unix epoch as a UTC DateTime and adds the milliseconds. Both the start and end branches will use it. The -1 sentinel check and the period being read last stay as they are.

I could call a DateUtilities inverse if one exists, but that is worth a quick check first. A local helper keeps this fix self-contained. The result carries DateTimeKind.Utc, so I need to look at how ToJavaTime treats local versus UTC input. If it converts local times, the round-tripped Kind and offset have to line up. A test should write a Timespan with known start, end and period, read it back, and assert the instants are equal. It should also confirm that null dates still come back null through the -1 path.